The tracing code no longer builds against the current object-store, pixel-access and IPL APIs. One file imports a store-events namespace that does not exist. It calls a pixel-accessor factory through a name and access mode that are no longer valid. It also leaves the edge flag of RegionMaskOperations.Zoom implicit. The tracing analysis needs to compile again and behave exactly as before, with every coordinate mapping kept unchanged.

Right now this file imports calnera.objectstore.StoreEvents, and nothing in the file uses it. It also calls INativePixelDataAccessor.CreateAccessor with PixelDataAccess.ReadOnly, which no longer resolves. My plan is to comment the dead import out with a note, not delete it outright, so the intent stays visible. I'll switch the factory call to NativePixelDataAccessor.CreateAccessor with PixelDataAccess.Component, since that is the accessor setup the current API offers. Point3DF and PixelType are probably ambiguous now that more namespaces are imported. I'll pin them with using-aliases to calnera.analysis.core and calnera.ImageAbstraction, and I'll bring calnera.analysis.segmentation into scope.

For the Z bounds, the comment says the lower edge passes true to Zoom and the upper edge does not. I'll make the upper call pass false explicitly, so both calls state their edge handling. That should match the default the call relied on, but I need to confirm the parameter really defaults to false, because otherwise z2 shifts. The same edits are needed elsewhere: the X2/Y2/Z2 zoom calls in the object-selection code, the PixelType enum members in the neuron tracer, and other dead imports. A test should pin z1/z2 for a few non-unit zoom factors and offsets, including the early exit. It should also check that the accessor reads buffer values the same way as before.